The image test only covers images that load fine and devices with no registered class. It should also cover a file that exists but isn't an image. That button should end up showing no image, and a create-failed warning should be logged. This guards the failure path against regressions.

Right now the test sends `image` commands for LPDE_1_1, EGSD_2_3 and LPDB_9. It waits for two "image 90x90" prints and for the "No registered class" warning for LPDB_9. After `drop` it expects 18 ": no image" lines. Nothing feeds the plugin a file that exists but is not an image. So the path where creating the button image fails has no test. I want to send LPDE_2_2 a real non-image file. I'll use pages.json from AppContext.BaseDirectory, because it probably ships next to the test binary, and then I don't need to make a temp file.

The test should check three things. LPDE_2_2 prints "no image" right away. The log gets "WARNING SPAD: GetButtonImage Create failed for LPDE_2_2". After `drop` there is one more ": no image" line, since LPDE_2_2 now takes part. That makes the count 19. I should also check that pages.json really gets copied to the output directory.